The database service interface exposes top-level sets for steps, parameter values and columns. These are child records that should only be reached through their owning script, method or data table. Trim the interface so callers go through the aggregates. Also drop the unused script description.

Today ITEDatabaseService publishes DbSet properties for every entity, including Steps, ParameterValues and Columns. Those are really children of Script and DataTable, so exposing them as independent roots invites code that queries or edits them apart from their parent. The interface still keeps Scripts, Methods, MethodParameters, DataTables and Data. I mean to remove the three child sets and navigate through the parents instead. I am not adding a generic accessor, because that would reopen the same access path under another name. Script.Description goes too, since it is probably unused.

The implementing context, and any callers that read Steps, ParameterValues or Columns directly, need a look. Those queries must be rewritten through Script or DataTable navigation. The model configuration must still map the child entities, probably via the parent relationships, so no tables disappear by accident. Removing Description likely needs a migration. A test should confirm that steps, parameter values and columns still load and save through their parents.